The collection's first-control change tracking carries casts that add noise without changing anything: object casts around the comparisons and a Control cast on the indexer. I want them gone so the code reads plainly, with exactly the same event behaviour as today.

Add, Remove and SetChildIndex each save FirstControl, call the base method, and raise RaiseFirstControlChanged when the new first control differs from the saved one. The check casts both sides to object to force reference comparison. FirstControl returns null for an empty collection, otherwise casts this[0] to Control. The indexer probably already returns Control, so that cast does nothing, and Control probably has no overloaded equality operator, so a plain != compares references just as the object casts do. Both points need a check before I drop the casts. If Control did overload ==, the meaning would change and the casts would have to stay.

Null is the edge case to watch. The previous or current first control can be null, and reference != handles that without any special code. Tests should pin down the existing behaviour. Adding to an empty collection raises the event with a null previous value. Removing the only control raises it with a null current value. Adding a second control raises nothing, and so does moving a control that is not first to an index other than zero. Moving a different control to index zero raises the event.